The example's scenes are incomplete in two ways. First, the main menu has no way into the game. It shows the walking characters, the speakers and the language panel, but nothing a player (or a scripted `tap`) can press to start playing. It should have a play button that switches to the Game scene.

Second, the HUD panels that pick-ups fly towards all sit at the canvas origin, so coins, water drops and money bags fly to the bottom-left corner. These panels should sit where the real layout has them: coins at the top right, water and bags at the top centre.

Right now the scene builder creates the coins panel, the water gathering panel and the money bags gathering panel without setting a position. Each one stays wherever `UI` leaves it, probably at the origin of the screen-sized canvas, which is 1080 by 1920 with the origin at the bottom left. The fly-to animations aim at these panels, or at children such as `waterDropImage` and `pickedBagsTarget`. So a collected drop or bag travels to the corner, and any test that checks the end position only shows that it reached that corner. I give each panel a world position right after creating it: coins at (900, 1820), and water and bags both at (540, 1700). The two top-centre panels share a spot because they belong to different missions. I think setting `transform.position` directly is better than adding anchoring logic, because the canvas here has a fixed screen size. I also add a comment that states the canvas size and origin so the numbers make sense.

`MainMenu` builds a canvas holding only the sliding language panel. I add a `PlayButton` on that canvas through the existing `Button` helper, and its click calls `SceneLoader.SwitchToScene(OBTAVEL.Scenes.Game)`. I use that call rather than a raw scene load so the menu goes through the same loader path as the rest of the project. I create the button before the sliding panel so it sits under the canvas next to it. The doc comment has to mention the play button.

To let a test build the menu directly, `MainMenu` becomes public. The scene loader test can then call `Example.Scenes.MainMenu()` after the init scene has settled. It then finds `PlayButton`, invokes its `onClick`, runs the host for a second, and asserts that the active scene is `Game`.

One edge case needs a look. A click that hides or replaces its own object must still play the click sound, because leaving the scene tears the menu down. A test in the audio suite should check that a button which deactivates itself during `onClick` still triggers `click`. For the panel positions, the fly-to tests should compare the drop's final position against the real target, not the origin.